In the sale invoice entry screen, the code that reloads a grid row's tax and amount figures from the invoice transaction table keeps the row's record key in a variable named only `text`. Anyone reading or changing this lookup can't tell what it holds. It should read clearly as the line's sysrec, with no change in behaviour.

For the row at RwIndex in DGVSaleInv, the method first checks that the ColSysrec cell is neither null nor empty. It then reads that value into a local called `text`, passes it as the @sysrec parameter to a query on invtran that selects taxsuf, saltax, othtax, edcess, rq, disamnt, sqamt, spldisamt and amt, and fills a DataTable with the result. The name `text` says nothing about what the value is, and in a form full of grid cells and strings that makes the lookup harder to follow and easier to confuse with other locals.

I'll rename it to `lineSysrec` at its declaration and at its one use in AddWithValue. I'm renaming rather than inlining the cell read into the parameter call, because a named local keeps the long cell expression from being repeated and keeps the intent visible. The null and empty guard, the SQL text and the parameter name stay the same. Behaviour is identical, so the check is that the project compiles and that a row's figures still load.